When several orders are selected to issue one invoice and they belong to different customers, a warning appears, but the mismatched order is still added to the invoice list and its settled amount is still counted toward the total. The mismatched orders should be left out of the list and the total, so one invoice covers only one customer.

The loop over the selected rows fills a ListViewItem for each order. It adds the row's 实结金额 to fadd.qiankuan straight away. Only after that does it compare the row's 客户编号 with fadd.curgdid, which the first row sets. On a mismatch it shows the "多个客户的订单无法同时开发票…" message and then carries on: the amount is already counted, and the item is still added to fadd.listView1. So the warning does not stop anything, and the invoice form ends up with mixed customers and a wrong 欠款 total.

I'll add a continue after the message, so a mismatched row is skipped. I'll also move the amount accumulation to below the customer check, just before the item is added, so skipped rows never touch the total. I won't turn this into a hard abort of the whole selection. Skipping keeps the rows from the first customer, and it needs no cleanup of state that was already built. One side effect stays: the message shows once for each mismatched row. A test should select orders from two customers and check that only the first customer's orders appear and that qiankuan sums only their amounts.